The parent-test access check caches the first test it loads and returns that test on every later call, even when it is asked about a different test ID. A reused validator instance therefore checks access against the wrong parent test. Lookups must match the requested test.

Right now GetParentEntity in CheckParentTestAccess stores the loaded Test in the parentTest field. On any later call it returns that field as soon as the field is non-null and never looks at the testId argument. If the rule instance is shared or reused, for example across items in a batch, every check after the first runs against the first test it loaded. That gives access results for the wrong entity.

I want to keep the cache, because repeated calls for the same ID are probably common. So I'll remember which ID the cached test belongs to in a new parentTestId field. I'll only return the cached test when that ID matches the one requested; otherwise I load again from _testRepository. I set the ID only after the not-found check passes, so a failed lookup never records a new ID. That failed load can still overwrite parentTest with null, though, so the next call simply reloads.

A test should call the rule twice with different test IDs and assert the second check uses the second test. It should also assert the repository is hit only once when the same ID repeats.